Selecting a file that is not a valid image in the logo picker, such as a plain text file, crashes the app or leaves it in a broken state instead of keeping the current logo. A bad pick should leave the logo, its layout and the remembered source file as they were, and show a clear yellow warning. Bitmaps and drawing objects should also be released when they are no longer needed.

Right now the file-dialog handler assigns strSrcFileName, disposes the old bmpLogo, and only then calls new Bitmap(strFileName). When GDI+ can't read the file, that constructor throws, typically ArgumentException or OutOfMemoryException. By that point the old logo is already disposed and the source name already points at the bad file, so imgLogo still references a disposed bitmap. The fix is to build the new Bitmap into a local before touching any state. If it fails, I set lblConfirmation to yellow with "Not an image file!" and return early, so the old bitmap, the source name and the drawing-area recalculation all stay untouched. I catch only those two exception types through an exception filter rather than a bare catch, so genuine faults still surface. Checking the file extension instead wouldn't help, because a renamed text file passes that check.

While I'm working on lifetimes, the save routine never disposes bmpToSave after writing the JPEG, so I add that. The form's Dispose should also release bmpLogo, which keeps its file locked, along with the brushes and pens brshTri, brshOn, penTri and penOn. The test should load a text file after a valid image and then check three things: the picture rectangle is unchanged, the centre pixel is still red, and the label background is yellow.